When the server refuses the job/person-group check, the app throws from an async void handler, and the user sees nothing useful or the app may crash. A failed delete is only logged to the console, and the page closes anyway. In both cases the user should get a proper error message, for example that their session has expired. The delete page should stay open so nothing is silently lost.

In the check handler, a response_code other than "200" currently becomes a thrown PriteZoAPIException. Because the handler is async void, that exception is not caught there and never reaches the user as a readable alert. In the delete path, a non-200 reply only produces a Console.WriteLine, and then Navigation.PopAsync runs regardless, so the user believes the delete worked. I'll build the same PriteZoAPIException from response_code and response_message, but pass it to HandleError instead of throwing it. That way the message goes through the same mapping the page probably already uses for other errors, such as a session-expired text. After HandleError I return, so the check hint stays unchanged and the delete page is not popped.

A test should end the server session and then pick a person group. It should assert that the alert contains "Ihre Sitzung ist abgelaufen". A similar case for the delete would be worth adding.